In the glasses purchase detail screen, the validation of the left and right eye degree and astigmatism dropdowns misbehaves when a caption is not a number, such as a placeholder or an empty selection. Today such a caption is treated as the value 0 and checked against the allowed range. It can then be rejected or accepted for the wrong reason. An unparseable caption should mean "no value entered" and skip the range check, just as the 10000 sentinel already does. This matters so that customers are not blocked, or wrongly passed, because of placeholder text.

In each of the four blocks, for the left and right eye degrees and for the left and right eye astigmatism, the local starts at the 10000 sentinel. Then float.TryParse is called on the dropdown's captionText.text, and its return value is ignored. TryParse always writes its out parameter, and on failure it writes 0, so the sentinel is overwritten. The later check, `!= 10000`, therefore only skips a caption that really parses to 10000. Any non-numeric caption becomes 0 and goes through the inclusive range comparison. With limits like -600 and 0, that means a placeholder passes as a valid zero. With other limits it probably fails, and either way the result has nothing to do with what the user chose. The existing comment on the left degree block even says this outright.

The smallest fix is to check TryParse's return value and reset the local to 10000 when parsing fails. The rest of each block can then stay as it is. I could restructure the checks around a nullable or a separate "has value" flag, but the sentinel is already what the downstream condition keys on. Reusing it keeps all four blocks consistent and the change local. The caption that parses to exactly 10000 still skips the check, as before. The initializer to 10000 becomes redundant but harmless. I also have to fix the comments on the left degree block, since they describe the old behaviour. The other three blocks get the same treatment so the four fields don't drift apart.

Culture-dependent parsing is worth a look. A caption like "-1.50" could fail to parse under a comma-decimal locale, and it would now skip validation instead of being read as 0. That looks no worse than today, but it should be checked. A test should pin down four cases. A non-numeric caption for each of the four fields skips the range check. A numeric caption at each inclusive bound is still accepted. A numeric caption outside the bounds is still rejected. A caption of 10000 still skips.